When the AOC value read gets no answer from the device, the read-AOC-value activity can end twice. It reports failure and also reports success. It should end exactly once: unsuccessfully, with the read-AOC failure exit code as the GUI message, when the read fails, and successfully only when the read actually succeeded. A double or contradictory outcome confuses whatever drives the activities and can show the user a success for a device that never answered. The 1–10V minimum dim level read already behaves this way, and the AOC read should match it.

Today the activity subscribes to both _viewModel.ViewModelReplaced and _masterFeatureHandler.ActionDone before starting the read. ViewModelReplaced unsubscribes itself, stores _viewModel.AocValue.Value into ReadAocValue, sets the ReadAocValueFromViewModel step and then calls InvokeDone(new SuccessPurpose()). HandleReadDataResultAocValue detaches both handlers and checks only the first result. On failure it sets StepAndGuiMessage with the HandleReadFailure step and the Read_aoc exit code and calls FinishAsUnsuccessful. On success it does nothing, because completion was left to ViewModelReplaced. The flaw in that design is that a failed read also replaces the view model. So on an unanswered read ViewModelReplaced fires and declares success, and ActionDone then finishes the activity as unsuccessful.

The fix is to treat ActionDone as the only place that decides the outcome. ViewModelReplaced keeps its job of capturing the value and setting the step, but no longer completes the activity. HandleReadDataResultAocValue gains an else branch that calls InvokeDone with SuccessPurpose. I keep the order in which subscriptions are made, so a replacement raised during the read is still caught. I also keep ViewModelReplaced unsubscribing first, so a later replacement cannot store the value a second time. That order probably means the value is stored before ActionDone reports success, but that ordering still needs a check. If the result list is empty, neither outcome is invoked here, same as before. I won't change that now. The comments on the subscription, on ViewModelReplaced and on HandleReadDataResultAocValue need updating to say that success now comes from the result handler.

For the test, I extend the existing unanswered-read test (node 38 in MissingNodes) to run both the AOC activity and the 1–10V activity in turn. For each one it asserts FinishedUnsuccessful, a FinishCount of exactly 1, and the activity's own exit code in StepAndGuiMessage.Item2.